The record checkers compare fixed byte fields against shared constants in Misc, but those constants carry short, meaningless names like fe, ar and ds. Reading a check such as the header test in this record validator tells you nothing about what the bytes must be, and comments end up saying "must match Misc.ar", which explains nothing. I want every reference to those shared byte-array constants in this file to use descriptive names that say what each constant holds. The checks themselves must behave exactly as before: same fields, same lengths, same error codes.

Right now this checker validates a record by comparing slices of data at a running offset against byte arrays in Misc. It compares the 4-byte header against Misc.fe and returns error 696 at once on a mismatch. Before version 4, a 10-byte field must equal Misc.ar or error 715 is added. In every version, two later 10-byte amounts must equal Misc.ar (errors 718 and 720). A second 4-byte header is compared against Misc.ds and ends the check with 723. None of these names says what the bytes are, so the comments that mention Misc.ar add nothing for a reader.

The constants in Misc are being renamed to say what they contain, in the m_bytearray form: m_bytearrayDBKG, m_bytearray0000000000 and m_bytearrayDBAT. Once they are renamed, every reference here has to follow or the file stops compiling. I only swap the identifiers and update the two comments that name Misc.ar so they point at the new constant. Offsets, lengths (4 and 10), comparison directions (!= 0) and error numbers stay exactly as they are. I considered adding local aliases or wrapper helpers, but that would leave two names per constant. A straight rename keeps one name across the project, and the other checkers switch to the same names.

Other checkers that use the same constants, such as the ones that check against the five-character procedure codes or Misc.eq, need the same treatment. Anything else in the project that still uses the old short names still needs a look, since a missed reference is a build error, not a silent behaviour change. A test should pin down that behaviour is unchanged. A record with a wrong leading header still returns 696 immediately, and a wrong second header returns 723. A version-3 record with a non-matching 10-byte field gets 715. A version-4 record is judged on numeric content instead. The last two amounts raise 718 and 720 when they differ from the zero constant.